When a new virtual line is created, a connected client can be told about it even if its user has no rights on that line. In the monitoring test scenario, Bob holds rights only on one specific line, yet a fresh line created for Alice can still reach him as an add event. Users should receive add notifications only for lines they are entitled to see, and a test should pin this down.

Today Job_VirtualLineAdd calls CreateVLC for the new line and fires the add event to the client whenever a connection object comes back. Any rights checks inside that creation probably run under the identity of the job thread, not the user the client connection belongs to, so the outcome does not depend on who is connected. The update path has the same shape around vlc.Update. I'll impersonate the connection's m_identity around CreateVLC and around Update, reverting in a finally block so a throwing check cannot leave the thread impersonated. The decision to fire the event, or to remove the line, is made only after the revert. Passing the identity down into CreateVLC and every check beneath it would also work, but it touches far more code than wrapping the two calls at the point where the per-client decision is made.

For the test I'll reuse the existing scenario where Bob is connected with narrow rights on one line. Bob's recorder needs a name so I can inspect it later, so I'll keep it as bobRec instead of creating it inline. I'll then create a further line "719" owned by Alice and flush the job thread with an empty OnJobThread call, since the add is handled there. After that, rec, which is probably Alice's recorder, must contain a TelephonyEventOnVirtualLineAdd for the new line. bobRec must not contain one. The positive check on rec guards against the negative check passing only because no add event was delivered at all.